The read-response mappers assign a freshly built result to a local variable and then return that variable on the next line. This adds noise and draws style-analyzer warnings. Return the constructed objects directly, keeping mapping behaviour unchanged, consistently across the read mappers.

In ReadDiscreteInputsResponseMapper, the data-mapping method builds a ModbusReadResponseData<BitArray> from the transaction Id and DiscreteInputsStatus, stores it in responseData, and returns it. The address-range method casts intEndAddress to ushort, builds a ModbusAddressRange from startAddress and endAddress, stores it in returnValue, and returns that. Neither local is read anywhere else. The coil mapper repeats the same pattern, so I'll clean it up there too, and probably in the other read mappers as well.

Returning the constructor call directly is the smallest fix. It leaves the transactionId and status locals in place because they name the values being mapped. Evaluation order and exceptions stay the same. The ushort cast wraps, and the comment says a wrapped end below the start throws inside ModbusAddressRange, which still happens. The existing mapper tests should keep passing as they are.